In the vessel ordering panel's cart, choosing rows in a group's product table does nothing useful: Include and Exclude have no selection to act on. The cart should let users select products within each group and then include or exclude exactly those products.

The code-behind already forwards the routes list selection to RoutesViewModel.SelectedRoutesForLicensing. The cart has nothing like that, so the product grids inside the cart's groups never tell anyone what is selected. I want one SelectionChanged handler on the cart's product tables. It reads the grid from e.OriginalSource and the TypeForOrderingView from the grid's DataContext. It finds the group in Cart.Groups whose Types contains that type and sets that group's SelectedProductsForOrdering from grid.SelectedItems, filtered with OfType<ProductForOrderViewModel>. Tying the selection to one group is better than one shared cart-wide list, because Include and Exclude act per group.

There are edge cases. The cart can be null after an order completes. The event can bubble up from some other control. A group's Types can be null. In all of these the handler should do nothing, so I guard each one. The view model also needs to expose a CartModification that is rebuilt when groups are added, and the XAML must hook this handler up. That wiring still needs a look. A test should check that selecting rows in one group's grid updates only that group's selection.